Textures and boxes drawn through EvrivikGui need to pick up the game's skin, the same way windows already do. A drawn texture should use the given texture as its background. Box text should keep the skin's box padding while taking its own font size, alignment and rich text.

Windows drawn through EvrivikGui already go through the game's styling, and the existing WindowTests cover their layout and dragging. Textures and boxes are not covered yet. A texture has to be drawn with a style whose normal.background is that exact texture. A box style built from a font size and an anchor has to keep GUI.skin.box.padding rather than some default padding, and it needs richText turned on so markup in box labels renders. I'll expose TextureStyle and BoxStyle helpers plus a DrawTexture call in EvrivikGui, since the test calls them by those names.

The test draws a 1×1 RGBA32 texture after clearing GUI.Drawn. It asserts that exactly one draw was recorded and that its style background is the same texture object. For the box, it checks font size 15, MiddleCenter and richText together as a tuple. It also checks that padding is the skin's own box padding by reference.

The GUI stub probably needs its Drawn list to record the style of each draw. That still needs a look.